The data-access class and a few related scripts don't follow the layout the rest of the project uses. Nearly every settings, currency, profile, offer and customizable-mode property is crammed onto one line with its getter and setter, which makes the long lists hard to scan, review and diff when one key or default changes. Some fields also carry a readonly modifier that the rest of the code doesn't use. I want these files brought in line with the common style, keeping every stored key, default value and accessor visibility exactly as it is today.

Today the DataController exposes dozens of properties that wrap PlayerPrefs or ObscuredPrefs. Each one is written on a single line: a getter that reads a key with a default, and often a setter that writes it back. Examples are launchCount, trafficDirRight, coins, tickets, user_id, the offer flags and the twelve customizableMode settings. The singleton is declared as static readonly and initialised with a new DataController. The other scripts I'm touching follow the same pattern: GGAnalytics.instance is static readonly, CarRenderController and MenuController keep their queue and history collections readonly, GameColors holds static readonly colours, and RacingController and MenuController use one-line property bodies.

The problem isn't behaviour but consistency and readability. A one-line property packs the key name, the default and the setter key together, so a typo where getter and setter use different keys is easy to miss. A change to a single default also shows up as a change to a very long line. The rest of the project lays accessors out on separate lines with braces on their own lines, and doesn't mark fields readonly. So I'll expand every property body and drop readonly from the singleton, the collections and the colour table, to match.

I'm choosing a purely mechanical rewrite rather than refactoring the repeated pattern into a helper, such as a generic pref accessor keyed by name. A helper would cut the repetition, but it would change how values are read and written. It would also make this a behavioural change rather than a style one. Keeping each property's body identical means a reviewer only has to confirm that nothing moved.

The things that must stay exactly as they are:
- Every key string and every default: "selectedLevel" with LevelType.Village, "customizableModeRaceTime" with 60f, "playerLevel" with 1, "coinTransactions" with "[]".
- Which store each property uses. PlayerPrefs and ObscuredPrefs must not be swapped.
- Accessor shape. coins keeps its private setter. golds, vipPoint, playerName, adFree, purchasedSKUS, advertising_id, adImpressions, adClicks and offerAppCompleted stay getter-only. selectedGameType stays an auto-property, just spread over lines.
- The bool encodings, which stay 1/0 ints in PlayerPrefs and GetBool/SetBool in ObscuredPrefs.

Removing readonly does have one real consequence: the compiler will no longer stop code from reassigning DataController.instance, GGAnalytics.instance, the history stack, the render queue or the colours. Initialisation is the same field initialiser, so the startup value doesn't change. I still need to search the project for any assignment to these fields, and that includes GameColors, because a stray write to a shared colour would leak everywhere. Nothing should assign them, and I'll keep it that way.

A test should pin the external contract rather than the layout. For a representative set of properties, setting a value and reading it back should return the same value under the same key. Reading with nothing stored should return the documented default. DataController.instance should be non-null and the same object across accesses. Reading the raw PlayerPrefs keys directly after a set would catch any getter/setter key mismatch introduced while reformatting.